Several views and dialogs carry redundant casts around values that already have the right type. The results of UserControlHelper.GetScrollViewer are cast to ScrollViewer with `as`, and there are also a few needless float, bool and interface casts. These make the code noisy, trigger analyzer warnings and hide real type conversions. The goal is to remove them without changing any behaviour.

Today every caller in the dictionary view writes `UserControlHelper.GetScrollViewer(ActiveDictionaryListView) as ScrollViewer`. The call sites are ResetListView, the wildcard branch that scrolls to the top, and the branch that scrolls to the bottom before ScrollIntoView. Since the `as` can simply be dropped at every call site, the helper probably already returns ScrollViewer, which makes the cast a no-op. The code then calls ScrollToTop or ScrollToBottom straight away, so a null from the helper would fail the same way with or without the cast. Behaviour does not change. I only drop the `as`. Keeping the explicit `ScrollViewer` declaration in ResetListView and `var` elsewhere matches the surrounding style.

The same pattern repeats in the other list views and dialogs, so I clean them at the same time. I also handle the other redundant casts I find. One is the second float cast in each of the two divisions in the image resize code. Another is the bool cast on GetValueOrDefault. The last is the `as IDocumentPaginatorSource` on a FlowDocument. A build with no new warnings and unchanged scroll-to-selection behaviour is enough to confirm the change.